Formula operation 17 in the charting attribute length evaluator adds the third operand scaled by 65536, but it should subtract it. For (10, 1, 2) the result should be -65526, not 196618. Charts that use this operation currently get wrong lengths and positions.

Case 17 computes first plus second times 65536.0 plus third times 65536.0. Each operand is obtained through GetLength with the same kind, evaluator and context. The comment above it describes the same additive behaviour, with (10, 1, 2) giving 196618. The intended semantics treat second as a positive offset and third as a negative offset, both in 65536 units. So the third term's sign is wrong, and the comment simply restates the bug. The fix is to change that single operator to a minus. A rewrite to first + (second − third)*65536 would also work, but I'll keep the current three-term form so it matches the neighbouring cases.

The comment needs updating too. It should say that second times 65536 is added and third times 65536 is subtracted, with the example (10, 1, 2) giving -65526. Unlike case 16 this case applies no rounding, and that stays as is. A test should pin down (10, 1, 2) → -65526, plus a case where second equals third, which should return first unchanged.